Three bugs in ChannelNode's OPC UA history path need fixing. Historizing throws when the instrument's online check faults, when it should report false. Reverse-order history reads pass start and end to the sample store swapped. Per-sample status lookup uses an inverted time-window test and ignores the channel, so the correct status is never matched. History queries should return correct data and statuses without throwing.

Historizing calls onlineMonitor.Wait() on the task from _instrumentConfigService.IsOnline(MacAddr). If that task faults, Wait throws an AggregateException before the IsFaulted check runs, so the fault path is unreachable and the caller gets an exception. I'll catch AggregateException around the Wait and return false. The existing IsFaulted branch stays as a fallback. In the reverse history method, GetReviewerChannelSamples gets (end, start), while GetValueHistory passes (start, end). The loop already walks the result backwards to produce reverse order, so swapping the arguments too is probably wrong. I'll pass them in the same order as GetValueHistory.

The status lookup keeps records where StartTime >= sample time and EndTime < sample time. That is an inverted window and can only match a record whose end comes before its start, so samples almost always stay at the Okay default. It also ignores channel, so another channel's record could apply. The fix needs the record's window to contain the sample time, inclusive at both ends, and ChannelNumber to equal nameCh. I keep OrderByDescending(EndTime) to pick the newest match. Tests should cover three things: a faulted IsOnline task returns false, reverse history returns rows ordered newest first over the requested range, and status is taken only from an overlapping record on the same channel, including samples exactly at the boundary times.